The System event tab on the communication page (audit group 15) is empty, so the memory event's job, and that job's parameter, cannot be set from this page. It should offer the memory event's job and parameter the way other event pages do. The fields should be greyed out when the configuration has no memory event, and a change should be logged under audit code 15.53. This page, the user page and the password page should also write back edits and refuse bad input the same way. Today each page pops its own error dialog and refocuses the field by hand.

Today the communication form builds five sections, but nothing is ever added to m_Sections[4], the system event. The only place the recorder's memory event surfaces in this editor is through RecorderGlobal.m_MemoryEvent. Its job lives in m_Job1 and m_Job1Parm1. The page already documents itself as covering "the system event", so that tab should edit those two fields rather than sit blank.

I add two lists built with EditorRows.NewList and wrap them in a JobPicker, which pairs a job list with its parameter list. I put them on m_Sections[4] under the caption key S_TreeItemJob. I could hand-roll two combo boxes and their change handlers here. The job/parameter pairing is a shape other event pages share, though, so reusing the picker keeps the item lists and their translation in one place. GetMultiLanguage calls the picker's own GetMultiLanguage after the other SetItems calls. Loading calls SetJob with the stored job and parameter. Applying calls ApplyJob with both fields by ref and the code "15.53", at the end of the apply, after the e-mail groups.

The main edge case is a configuration without a memory event. RecorderGlobal.m_MemoryEvent can be null, so loading disables both lists and skips SetJob, and applying skips ApplyJob. Nothing is dereferenced and nothing is logged. The message page reads the same object and likewise lists the memory event only when it is not null, so the two stay consistent.

Second, the write-back helpers. EditorRows carries ApplyList (int and byte overloads) and ApplyText, alongside ApplyNumber. Each logs the old value to the audit log under its code, then stores the new one and sets m_Modified. I move the combo and text cases to PageEdit.Combo and PageEdit.Text. Their argument order is the stored value by ref, then the control, then the code. Once this page and the user page stop calling ApplyList and ApplyText, I delete them from EditorRows and narrow its summary to say only ApplyNumber still writes back. The numeric fields keep EditorRows.ApplyNumber. The hand-written error path gets the same treatment. CheckIP, the user page's duplicate-name check and the password confirmation each call CCommonGlobal.MessageDialog and then Focus. All three become PageEdit.Refuse with the message and the control, and the CommonGlobal using goes from each file.

I also drop the null coalescing. EmailTo[i].Text no longer uses ?? "", and CheckIP compares Text.Text with Value directly. A TextBox given null shows empty text. I still need to confirm that PageEdit.Text treats a null stored string as equal to an empty box, so an untouched field isn't logged and marked modified. I also need to check that an empty IP box with a null stored value doesn't now fail CheckIP. If either is off, I keep the coalescing.

A test should pin down a few things. With a memory event present, changing the job or parameter updates m_Job1 and m_Job1Parm1, writes one 15.53 audit entry and sets m_Modified. With no change, nothing is logged. With m_MemoryEvent null, the lists are disabled and applying neither throws nor logs. An invalid IP returns false, shows the caption-prefixed "Invalid value!" message and leaves focus on the box. Every existing 15.x code, plus 17.1, 17.15 and 17.16 on the user page, must still log the old value exactly as before.